The Yahoo end-of-day price parsers give different results depending on the machine's regional settings. Dates and most prices are read with a fixed en-US culture. The settlement value, the open price and open interest are read with whatever culture the current thread has. On a machine set to a locale that uses a comma as the decimal separator, these fields can be misread or fail to convert, while the other fields in the same row are fine. Every numeric field in a row should be read the same way, no matter where the program runs.

The parsers in this namespace each hold a `_Culture` that the comments describe as en-US. Dates go through `DateTime.ParseExact(..., "yyyy-MM-dd", _Culture)`, and the last, high and low prices go through `Convert.ToDecimal(value, _Culture)`. A few conversions skip the culture argument. These are the settlement value in the settlement-only parser, the open price in the two OHLC parsers, and the open-interest value in three parsers. Those calls fall back to the current thread culture. The existing comments even point this out as a known split. So one row can be read under two cultures. The source data is probably always in en-US form, so a thread culture like de-DE can misread or reject the period decimal separator. The result is wrong open or settlement prices, or exceptions, only on some machines.

The simplest fix matches what the code already does around it: pass `_Culture` to every `Convert.ToDecimal` call in these `Parse` methods. Setting the thread culture globally is another option, but it would reach outside these parsers. Switching to `decimal.Parse` with explicit styles would change behaviour for values that may not be strings. Adding the provider argument keeps the same conversion path, so only the number formatting changes. The two comments that describe the old thread-culture behaviour must be reworded, or they will contradict the code.

Edge cases: open interest is read only when `oiIndex > 0`, so that guard stays as it is and open interest stays 0 when the column is absent. The `openValue == 0` check that follows depends on the open price being parsed correctly. Under a comma-decimal culture it could have been mis-scaled before. If `_Culture` were ever set to something other than en-US, all fields would now follow it together, which is the consistency I want. I should still check that `_Culture` is set in every class I touch, including the settlement-only parser.

A test should run each parser with the thread culture set to a comma-decimal locale such as de-DE. It should feed a row containing values like "1234.56" and assert that settlement, open, high, low, last and open interest all come back as the en-US reading. It should also confirm the results are the same under en-US.